The grid control's source in the SX2000Ctrl namespace is hard to read. Its constructor copies each colour into a throwaway local before assigning it. The OnPaint override makes a fresh Rectangle copy of e.ClipRectangle for nearly every use and tracks visibility in variables called flag and flag2. The auto-fit sizing code stages Location in locals named p and l. This noise hides what the border painting and sizing actually do. I want the file tidied so its intent is clear, with painting, colours and sizing behaving exactly as before.

The constructor sets about fifteen colour properties through a detour. For each one it reads a static such as Color.White or SystemColors.Highlight into a local with a name like color3, lightBlue2 or windowText2, then assigns that local once. The OnPaint override does the same with e.ClipRectangle, copying it into clipRectangle through clipRectangle8 before each use. It also copies this.DisplayRectangle into displayRectangle and displayRectangle2 just to read Bottom or Right once. The cell-painting path copies layoutRectangle into layoutRectangle2 before DrawString, and the sizing routine reads Location twice into p and l.

None of these locals carries meaning. Every Color and Rectangle involved is a value type, so assigning the source expression directly gives the same value. The one thing to check is whether re-reading a property could give a different answer. DisplayRectangle and Location are read after the base paint has run and only within the same paint or layout pass, so I don't expect them to change between reads. I'll still keep each read in the same position relative to base.OnPaint. e.ClipRectangle is fixed for the life of the event args, so reading it directly each time is equivalent.

I'm keeping the structure as it is rather than reworking the border drawing, for example by caching the clip rectangle in a single well-named local. A rewrite would invite behaviour drift, and the point here is only readability. The names are a different matter: flag and flag2 become lastRowDisplayed and lastColumnDisplayed, because the comments already say those loops check only the last visible row and the last visible column. The coordinates stay exactly as they are. That means Right + 1 and Bottom + 1 for the starting corner, the 1-pixel inset for the top and left lines, and point.Y - 1 and point.X - 1 compared with DisplayRectangle.Bottom and DisplayRectangle.Right. The subtraction in the sizing code becomes compound assignment against Location.X and Location.Y.

The cast to IDisposable before bufferedGraphics.Dispose() is unnecessary because BufferedGraphics exposes Dispose publicly. I'll leave the null check after Render alone. It is redundant, since Render has already dereferenced the object, but removing it is outside this cleanup.

The sibling files in the namespace have the same patterns and get the same treatment. In the combo box cell, a padding local is re-read four times, and val and num2 become boxHeight and an inline expression. In the popup guide, the MeasureString results are staged before ToSize and the brush casts are redundant. Other cell painting code and a scrollbar renderer stage colours and rectangles the same way. I'll keep each edit purely local and not touch any public member, so callers need no changes.

There is no logic to unit-test here, so the check is that rendering and sizing are unchanged. A useful test would capture the grid to a bitmap before and after, both with m_BorderDrawInScrollbar on and off. It should cover cases where the last row or column is scrolled out of view and a case where the clip rectangle is a partial invalidation. The bitmaps should match pixel for pixel. The auto-fit path with m_FitGridSize set should also produce the same size for a control placed at a non-zero Location inside its parent.